The header control's painting code is hard to read because of misspelled names. The fields holding the search strip's gradient colours are spelled "Seach" instead of "Search". The local variables in both background-drawing methods are named "backgorund" or "backgoruphd", and in the search bar method the rectangle and the brush share that confusing naming. Rename these to correct, descriptive names. Nothing should change in what is drawn or how. This is part of a wider cleanup of naming and small oddities across the player's GUI code.

Today DrawBackground fills DisplayRectangle with a vertical LinearGradientBrush from _colorBackground1 to _colorBackground2 and then disposes it. DrawSearchBar builds a Rectangle that starts at _searchBarStart, at y 40, spans Width minus _searchBarStart and is 20 high. It fills that rectangle with a vertical gradient from _colorSeachBg1 to _colorSeachBg2. The behaviour is fine. The names are the issue. "backgorund" is a typo, and in DrawSearchBar the Rectangle carries that typo while the brush is called "backgoruphd", so you can't tell which is the shape and which is the paint.

I'll rename the fields to _colorSearchBg1 and _colorSearchBg2, both where they are declared and where they are set in the initialisation alongside the background colours. In DrawBackground the brush becomes "background". In DrawSearchBar the rectangle becomes "bar" and the brush becomes "background". That way both methods use the same word for the brush and a distinct word for the geometry. I'm keeping the current explicit Dispose calls rather than switching to using blocks. Changing how the brushes are disposed would be a behavioural edit, and this pass is meant to be a pure rename.

The fields are private, so the only thing to check is that every use within this class is renamed. The compiler will catch any reference I miss. No colour values, coordinates or gradient modes change. A visual check or snapshot of the painted control should come out the same before and after. The related cleanups in other files are renames and tidy-ups too, and each stands on its own.